If the inventory is opened while the knife is drawn, the saved chosen weapon comes out as -1, because the knife is not one of the weapon slots. The saved settings should instead remember which gun slot the knife temporarily replaced, so that the selection comes back correctly.

SaveWeaponSettings writes the weapon types of slots 0 and 1 into GameManager. It sets choosenWeapon to weaponList.IndexOf(currentWeapon). The knife is held separately in knife and is not in weaponList. So when the knife is out, IndexOf returns -1, and the doc comment even calls this out. When the settings are loaded later, the player loses track of which gun was selected. ChangeWeapon already keeps previousWeapon as the gun the knife stands in for, so I can store the index of previousWeapon whenever currentWeapon is the knife. That is simpler than adding the knife to the list or adding a separate saved field.

If previousWeapon were ever missing or not in the list, this would still give -1. That probably can't happen once the knife is drawn, but it is worth a check. I will update the comment to match. The test should switch to the knife, toggle the inventory, and assert that choosenWeapon is 0, the thompson slot.